Loading the battle configuration accepts dangling references. Nothing checks that each hero's special exists, that map levels name real enemies, formations and battlegrounds, that the PvP and titan backgrounds are listed, or that there is one PvP reroll cost per stronghold level. A broken configuration loads without complaint and only fails later, during play. The battle config should be checked against the map and base configs when it is initialized. The test fixtures that build configurations need to stay valid under those checks.

Today the battle config's JA() takes no arguments. It only builds enemy stats from CharacterSpecials and the element-to-troop table Z, and LevelUp has to be set separately before lookups such as CA(TMF). To check cross-references, JA needs the whole XNF holder. That gives it the map's levels and province reward heroes, the base's stronghold building and CharacterLevelUp. So it becomes JA(XNF holder), takes LevelUp from the holder, and runs XUF.OA/XA checks on every reference. It then compares the PvpRerollCosts count against the stronghold MaxLevel.

In this test fixture the config is built piece by piece, so JA can't run where it does now. It runs before config.Map exists, and the map's levels are only ready after config.Map.KA(config). I'll move the call to just after KA. Putting the checks in a separate validation pass would leave JA relying on LevelUp being set externally, which is the fragile ordering this removes.

The fixture has to pass the new checks. It needs Backgrounds containing "field", with PvpBackgroundId and TitanBackgroundId both set to "field". The province needs RewardHeroes as an empty list, since it is iterated. Its level needs empty enemy and formation lists, a BossEnemyDefinitions list, BossFormationId "one" with a matching "one" entry in WaveFormations, and BattlegroundId "field". I give PvpRerollCosts five entries, which should match this fixture's stronghold MaxLevel; I still need to confirm that value where the stronghold MPF is built. Other fixtures need the same changes, including ones with no map levels and a one-level stronghold. Tests should pin down that a valid fixture initializes cleanly and that a missing reference or a wrong reroll count fails.